New reader commands and TLV parsing need to turn byte fields into integers and versions into text. Today every such call must spell out size and byte order, even though reader data is big-endian. The big-endian, four-byte case should be the default, so calls stay short.

Right now `VersionUIntToString` requires a size and an endianness, and `ArrayToUInt32` requires an endianness on every call. The new command classes read small big-endian fields, such as the 2-byte start index in the VCP load response. The TLV parser reads one- or three-byte big-endian lengths. Passing `true` at each of these places is noise and invites a mistaken `false`. I'm giving `bigEndian` a default of `true` in both methods. I'm also giving `size` a default of 4 in `VersionUIntToString`, since a version is a full uint. `ArrayToUInt32` keeps `size` mandatory because callers read fields of different widths.

Existing callers that pass every argument behave exactly as before. Only the new callers rely on the defaults. A test should check that {0x12, 0x34} at size 2 with no endianness given yields 0x1234. It should also check that the defaulted `VersionUIntToString` matches an explicit call with size 4 and big-endian.